The sales procedure files mix two concerns. Each procedure source also carries its data-store helper class, the cursor definitions and result mapping, at the bottom. They also keep namespace imports the code never uses, such as the PDF printer namespace. This makes the files harder to read and review. It also ties them to assemblies they do not need. We want each procedure file to hold only the procedure and the imports it uses, with its data-store helper in a file of its own. Runtime behaviour must stay exactly the same: same queries, parameters and column mapping.

Right now this procedure file ends with a second class, pcr08gj31__default, after the procedure's own fields. It derives from DataStoreHelperBase and implements IDataStoreHelper. getCursors builds the definitions and hands out a single ForEachCursor over def[0]. cursorDefinitions declares two CursorDefs, P00JE2 and P00JE2p. Both run the same SELECT on CMFil, filtered on CMEmpCod and CMFilCod and ordered by both, with two Int16 parameters. Only the first is ever handed out. getResults maps eight columns into the buffers. Two shorts come first, then varchars for the name fields, and the city comes last as a varchar. CGC and CPF are read as 15-character strings and UF as a 2-character string. The file also imports GeneXus.Printer.Pdf. From what I can tell, nothing in the procedure needs it beyond GeneXus.Printer, but I still need to confirm that with the compiler.

The need is structural, not a bug. The helpers for pcr09b1 and pcr101a each live in their own file. Those files import System.Data and the NTier namespaces, which the helpers need. The procedure files are being trimmed down to the imports they actually use. Keeping this helper inline breaks that layout and keeps data-access code inside the procedure source. So I am taking the class out of this file and putting it in a file of its own.

I considered leaving the class where it is and only dropping the unused import, but that leaves this procedure inconsistent with the others. I also considered cleaning up the unused P00JE2p definition while moving it. I won't do that here. The aim is to relocate without changing behaviour, and pruning cursor definitions is a separate decision. The same goes for whether cursorDefinitions should build def only once: the current code rebuilds it on every getCursors call. The pcr09b1 and pcr101a helpers guard with def == null, but I won't change this helper's behaviour as part of a move.

The main risks are identity and mapping. The class name and the GeneXus.Programs namespace have to stay exactly as they are. The procedure probably constructs pcr08gj31__default by name when it sets up its data provider, and I need to confirm that. The column order in getResults must still match the SELECT list and the buffer order the procedure sets up in initialize. The fixed lengths 15 and 2 must survive unchanged, or trailing padding on CGC, CPF and UF would shift. The new file needs whichever using directives ParDef, GXType, CursorDef and ForEachCursor come from. Dropping GeneXus.Printer.Pdf must not remove anything the procedure still refers to.

A test should pin down that the project builds without the PDF printer import. It should also run the procedure for a known company and branch. The returned CMFil row should fill the eight fields correctly: the codes as shorts, the name and city as variable text, and CGC, CPF and UF at their fixed widths. A company and branch with no row should leave the procedure behaving as it does now.